Running the events export a second time in the same session writes every earlier event row again, so the CSV files come out with duplicate rows. Each export should produce only the rows for the current run, no matter how many times it has been triggered.

Inside Export, the loop over Manager.Events finds the spec for each event's subcategory. It skips events with no spec or whose ID is in SingleEventsToExclude. It then appends the row string to spec.OutCsvRows, creating that list only when it is null. Nothing ever clears the list, so a second Export in the same session starts with the previous rows still in it and writes them again. The existing comment even notes this.

The simplest fix is to set OutCsvRows to null on every entry in Specs before the event loop. The lazy creation already in the loop then makes a fresh list on first use. A spec that receives no events this run stays null, just as on a first run, so whatever reads OutCsvRows probably needs no change, though that reader is worth a quick look. I'll update the comment to match. A test should call Export twice and check that the row counts are identical.